The wizard step 4_1 page code uses misleading local names. The stream and reader that load the embedded WizardStep4_1.js page script are called "icons…", although no icons are involved. The HtmlTextWriter carries a "my…" prefix and is redundantly cast to its own type when the toolbar is rendered. Anyone maintaining the wizard pages has to stop and work out what these variables hold. The names should say what the values are, and the page output must stay exactly the same.

Right now the page builds an XsltArgumentList. It opens the manifest resource RenlaTra.ReportBuilder.UI.wizard.res.WizardStep4_1.js into a stream named iconsStream. It reads that through iconsStreamReader inside a using block and passes the text as the "script" parameter. Later it renders a ToolBar into a StringBuilder through a StringWriter and an HtmlTextWriter called myHtmlTextWriter. That writer is passed to RenderControl with a cast to HtmlTextWriter, which does nothing because the variable already has that type. The "icons" naming probably came from copying another resource-loading snippet. It hides that this is the page script.

I'm renaming to scriptStream, scriptReader and htmlWriter, and dropping the redundant cast. I'm keeping the structure as it is rather than also reworking it, for example by wrapping the stream in a using. This is meant to be a pure naming cleanup with no behaviour change. The same "iconsStream" pattern sits in sibling pages such as Start and WizardStep4_2, and they get the same scriptStream/scriptReader names so the wizard pages read consistently. Other files get similar cleanups of names like vData, sk1, formatedParams and the loop counter i. Each rename must cover every use inside its scope. A missed reference would simply fail to compile, so the compiler catches it.

Nothing here changes runtime output. The resource name string, the parameter names "script" and "toolbar", and the order of AddParam calls stay exactly as they are. A useful check is that a successful build plus the rendered step 4_1 HTML shows the same embedded script and the same toolbar markup as before.